The linkage tests press buttons and tappable items by calling the Forms controller hooks directly: SendClicked on buttons, SendTapped on the first gesture recognizer. That skips the screen completely. A button that is disabled, hidden, not yet rendered or covered by a popup still "works" in the test, so a test can pass where a real user would be stuck. These presses should go through the views the platform actually shows, the way row taps and seekbar drags already do. Then a passing test means a user could really have done the same thing.

Every button press and popup item tap in this test class currently reaches into Xamarin.Forms. For a button it casts to IButtonController and calls SendClicked. For a tappable ContentView it takes GestureRecognizers[0], casts it to TapGestureRecognizer and calls SendTapped. This covers creating a custom linkage from the recommended list, confirming the time picker, SaveBtn in Save and in the no-trigger test, DeleteBtn with its confirm button, the colour picker's confirm, and the Timer.Period item. Each call raises the Forms event directly. Nothing checks whether a renderer exists, whether the native view is enabled or visible, or whether something sits on top of it.

That is the real gap. The Touches helpers the file already uses, such as TapOwnBar, DragColourSeekbar and Touches.View on a renderer, act on the native Android view, and those steps test what a user can do. The button presses don't. A disabled SaveBtn, or a confirm button in a popup that never got laid out, would still fire. The GestureRecognizers[0] cast also assumes the tap recognizer comes first and is a TapGestureRecognizer, which depends on layout details. The fix is to give Touches a Click for buttons and a Tap for tappable views. Both should resolve the element's native view and perform the click through it, and all the hand-written SendClicked and SendTapped calls in this class should use them.

The other approach the code suggests is to keep SendClicked and add asserts for IsEnabled and IsVisible before each press. I'd rather not. It spreads the same guard across dozens of call sites, it still ignores whether the view is rendered or covered, and it keeps the recognizer-index guess. A single helper that goes through the renderer puts all of this in one place and matches how the other Touches calls already work.

Thread context needs care. Some call sites hand Touches.Click a button fetched with app.Host.Invoke and call it from the test thread. Others, such as the time picker's confirm in Pick, call it from inside an Invoke lambda that is already on the UI thread. So Click and Tap probably have to work from either thread, marshalling to the UI thread only when they aren't on it, without deadlocking on a nested Invoke. I need to check how the existing Touches methods handle this. There are more edge cases. A button on a Rg popup has its renderer in the popup's own window, so the view lookup has to find it there. The colour picker's button goes through Distinct().Single() because the tree repeats it, and the helper should behave the same with that single instance. If no renderer exists yet, the helper should fail clearly rather than fall back to SendClicked, since a fallback would hide exactly the problem I'm trying to expose.

The same pattern appears in the other test classes: login, logout and its confirm, home add and edit, the sensor chooser, favourites, the AC partner pages, and the shared Click(root, text) helper. They all move to the same calls so no test still presses buttons the old way. Other test files I'm not touching here may still call SendClicked or SendTapped. I'll search for any remaining uses.

The existing assertions stay the same: the WaitFor on the navigation stack, the cloud group checks, the tips heard in the no-trigger case, and the popup stack emptying. If they still hold, the helpers deliver a real click. To pin down the new behaviour, I'd want a test showing that Touches.Click on a disabled button does not raise Clicked, and that Touches.Tap fires a view's tap recognizer even when it isn't the first one.